Minimizing the toolbar hides it, but the floating window that should take its place never appears, so the user is left with nothing on screen to restore the tool. When the toolbar is minimized, the floating window should become visible at the toolbar's position.

The `IsMinimize` setter, when set to true, hides the toolbar and hides `DocWindow` unless Status is 1. It then calls `SylaTraFloatWindow.GetInstance().SetLocation(Left, Top)`. That only moves the float window. Nothing in this path makes it visible, so it is probably still hidden when the toolbar disappears. I will call `Show()` on the float window right after `SetLocation`. That way it appears already at the toolbar's `Left`/`Top` rather than flashing at a stale spot first. I would rather not make `SetLocation` show the window itself. It reads as a pure positioning call, and any other callers may still need a look before they are given a visibility side effect. I will also update the property's doc comment to say it shows the float window.

The NotePage case sets `IsMinimize = true` and then explicitly hides the float window before taking the desktop snapshot. With the setter now showing the window, that `Hide()` is what keeps the float window out of the captured image, so its comment should say the setter shows it. A test should check two things. First, minimizing leaves the float window visible at the toolbar's coordinates. Second, during a NotePage capture the float window is hidden when `GetScreenSnapshot` runs.